The segment classes for DEV, ERR, EVN and BLG name their own type and model through file-local aliases such as ThisValueType and SegIdTypeSt. Readers have to scroll to the using block to learn what Value actually holds or what the constructor takes. Signatures should name the real model types directly, with no change in behaviour.

In HL7DevSegment, Value and the constructor are typed as ThisValueType?, which is an alias for Commands.Models.Device. SegIdTypeSt aliases the class itself, and nothing in the parts of the file I'm editing appears to use it. Commands.Models is already imported, so Device resolves without any alias. I'll replace ThisValueType with Device in both places and delete both alias lines. The same pattern applies to Error in HL7ErrSegment, EventType in HL7EvnSegment and Billing in HL7BlgSegment. In the EVN file I'll also drop the unused Ev alias for the Commands namespace.

Writing the plain name is better than renaming the alias to something clearer, because a clearer alias still leaves an indirection for readers to follow. One risk is a name clash. Device, Error and EventType are common words, so I still need to check that no other imported namespace defines the same name in these files. The HL7MshModel alias in the message files goes the same way. HL7OulMessage already imports General, so its constructor can take General.HL7MshSegment. Nothing public changes, so the existing round-trip tests should still pass as long as the build resolves each type to the same model.